When logs are zipped to offer as a mail attachment, the zip is written into the log folder being zipped. A leftover zip from an earlier run makes the zip step fail, yet a mail may still be offered with a stale or broken zip. A failed run should offer no mail, and a fresh zip should be built each time.

Right now _zipPath is LogFolderPath plus "\DocKIT.zip", and ZipFile.CreateFromDirectory builds it from _filePath, which is probably that same log folder. The archive therefore lands inside the directory being archived. Any exception is swallowed by the empty catch. The File.Exists check that follows then offers a mail whenever a file sits at that path, which can be a zip left from an earlier run or a partly written one.

I'll build the path with Path.Combine on Path.GetTempPath(), so the archive sits outside the source folder. If a DocKIT.zip is already there I delete it first, because CreateFromDirectory refuses to overwrite. In the catch I set _zipPath to null, so File.Exists returns false and no mail is offered after a failure. A throwing delete falls into the same catch. A test should pre-create a stale zip and check that it gets replaced. It should also force a failure and check that no mail is offered.